When the reticle is disabled, a teleport hotspot that was under the gaze stays highlighted. The remembered hits also survive, so a press while disabled can still act on a stale hotspot. Separately, moving the gaze from one interactable to another can leave the default reticle showing over the new highlight. Disabling should clear all gaze state, and switching targets should display cleanly.

Right now DisableReticle turns off the player ray and calls RemoveInteractable on reticleLastHitInteractable. Update does nothing while the reticle is disabled, so nothing else ever clears reticleLastHitTeleportHotspot's highlight. reticleHitTeleportHotspot and reticleHitInteractable also keep their last values, which means press handling can still find a hotspot. I want DisableReticle to call Highlight(false) on the last hotspot, then null reticleHitTeleportHotspot, reticleLastHitTeleportHotspot and reticleHitInteractable. I also update its summary. After that, a press finds no hotspot, and the next enabled Update highlights whatever is under the gaze again.

In Update, when the hit interactable changes, the code calls AddInteractable for the new target and only then RemoveInteractable for the old one. Because of that order, the old target's removal probably brings back the default reticle after the new highlight is already set. Swapping the two calls lets the default reticle give way to the new highlight. A test should cover two cases. First, disabling while gazing at a hotspot unhighlights it and leaves a press with no effect. Second, gazing from one interactable straight to another ends with the new highlight visible.